Creating a new layer with a chosen color index does not work properly. The step that adds the layer can fail when the layer table is already writable, and the layer does not end up with the requested index color. New layers should be added reliably and show the requested color.

Before adding the layer record, the code calls layerTable.UpgradeOpen() unconditionally. The comment claims the table is already open for write at that point. If that is true, upgrading again is probably rejected by AutoCAD, so Add is never reached. I guard the call with IsWriteEnabled. I do this rather than assume one open mode, because it handles both cases: a table opened for write is used as it is, and a table opened for read is still upgraded before Add. I also correct the comment to match. The ObjectId handling after Add stays the same.

GetColorFromIndex builds its color with ColorMethod.ByLayer. That is not a real index color for a layer's own color, so the requested nIndexColor is not what the layer shows. Switching to ColorMethod.ByAci makes the index the actual color. Every other caller of GetColorFromIndex will see this change too, so those callers still need a look. Tests should create a layer both with the table open for write and with it open for read. Each should check that the layer appears and that its Color has ByAci and the requested ColorIndex.